The file-selection methods in the IssuesPresentation dialog service always open a real OpenFileDialog. Code that uses them can't be tested or given different behaviour without a modal window appearing. The single-file and multi-file selection should be replaceable in a subclass or test double, so callers can be exercised without user interaction.

Today SelectFile and SelectFiles are plain public instance methods. Each builds an OpenFileDialog through CreateDialog and then calls ShowDialog. SelectFile returns the chosen FileName, or null when the dialog isn't confirmed. SelectFiles returns FileNames as a list, or an empty list. Because they aren't virtual, a mocking framework that works by subclassing can't intercept them. A hand-written derived class can only hide them with new, and that doesn't take effect through a base-typed reference. So any view model that depends on this class pops a dialog during tests.

The smallest fix is to mark both methods virtual and leave their bodies alone, so the null and empty-list contracts stay the same. I considered extracting an interface, which would be cleaner. That would also mean changing every consumer's constructor or field type, and this one file can't do that alone. Making CreateDialog overridable wouldn't help either, because ShowDialog would still block. A test should check that a subclass or mock overriding SelectFile and SelectFiles is the one called through a base-class reference, and that the default implementation's return contracts still hold.